The still gallery's filter popup can narrow stills by union/army, but not by what kind of still they are, so there is no way to show, say, only the card-story stills. Players should be able to pick still kinds in the filter alongside the existing army choices. The unfiltered list order should change so that Etc stills come before Story stills. Opening a story from a still in the gallery should also go straight into the scenario, without first stopping at the voice download prompt. The gallery UI test needs updating to cover all of this.

Today the gallery test opens the still filter, confirms it without changes, and expects m_ShowStillList to hold two stills in the order Story then Etc. It then narrows by army with OnArmyButton and expects zero stills. Later it taps OnClickbook on the main story's still and first has to accept a voice download before the StoryScenario balloon appears. There is no way to filter by still kind, so card-story stills can only be found by scrolling.

I want PopupStillFilter to get kind buttons, called through OnKindButton with an index, that work like the army buttons and feed the same list rebuild when the filter is confirmed. The test should pin down the kind filter end to end. Toggling kind indices 0 and 1 and confirming must leave exactly one still, and the first item's m_Title must read "織田信長 魔王の素顔". The kind choice probably carries over when the filter is reopened, because the test presses index 0 again before applying the army filter that should leave no stills. I still need to check whether index 0 means "all" or a single kind and make the popup behave consistently with that.

The default list order also changes, so the unfiltered assertion now expects Etc before Story. I need to find where the gallery sorts m_ShowStillList and make that order deliberate, whether it follows the kind or some other key. Finally, replaying a story from a still should no longer put the voice download prompt in front of the scenario, so the test drops AcceptVoiceDownload and expects the balloon text directly. I need to trace where the still path asks for the download and decide whether to skip it there or to handle downloads before this point.